The scene setup builds a "UIFragment" object under the canvas root that can be fractured, but nothing in the scene can make it blow apart. The fragment should be able to burst into pieces when triggered, so the shatter effect actually plays at runtime.

Right now the scene bootstrap in Program creates "UIFragment" under Root and adds only a FracturedObject to it. The return value of Child is not kept, so nothing else can be attached or referenced. The fragment can be split, but nothing drives the split or pushes the pieces outward, so the effect never shows. I want the explosion behaviour to sit on the same GameObject. That way it can find the FracturedObject next to it without a scene lookup. Putting it on a separate object, or on Root, would need wiring that this setup code does not do.

So I keep the fragment in a local and add both components to it. The new component itself lives in another file and still needs checking: it should look up its sibling FracturedObject and deal with that being absent. A test should confirm that "UIFragment" ends up holding both components, and that triggering the explosion scatters the fractured pieces.